Some container registrations have the wrong lifetime. ThreadsStateDaemon is created fresh on every resolve and is not disposed by the container. It is meant to be one shared, container-owned instance, and today separate consumers may each get their own copy. IChartDarkThemeConfiguration is the reverse: it is a container-owned single instance but should be a new, externally owned object for each dependency. Related registrations in other lookup files need the same kind of correction. The summary comments on these lookups also describe lifetimes as Singleton or Transient, which are not the kind names the container uses. They should use the container's own terms.

Each GetRegistrationsNNN method compares serviceType.FullName against fixed strings. On a match it returns CreateRegistrations with an implementation type, an InstanceKind and an Owned value. In every entry I can see, Single goes with Owned.ByContainer and PerDependency goes with Owned.Externally. Right now ThreadsStateDaemon is registered as PerDependency with Owned.Externally. ChartDarkThemeConfiguration, behind IChartDarkThemeConfiguration, is registered as Single with Owned.ByContainer. These two lifetimes are the wrong way round for what each type is supposed to be.

The fix is to swap both arguments on each entry as a pair. ThreadsStateDaemon becomes Single with ByContainer, and the chart configuration becomes PerDependency with Externally. Changing only the InstanceKind would be the smaller edit. It would also leave a shared instance that nobody disposes, or a per-use object that the container tracks and holds onto, so I keep kind and ownership in step. The ThreadsStateDaemon key is the concrete class name, not an interface, and the comment just above it says the result comes from here. I leave that key matching as it is and change only the lifetime.

The XML summaries need the same care. Region 320's summary claims all but one entry is a container-owned Singleton. I'll rewrite it as every entry being a container-owned Single, but I still need to read through that region's entries to confirm the claim holds. Region 322 currently says it mixes Singleton and Transient entries, and region 325 mentions a Transient entry with two served types. Both become Single and PerDependency, which are the names the code actually passes. The other lookup files get matching changes, moving a few PerDependency entries to Single/ByContainer and fixing their comments to say Single, Owned.ByContainer, PerDependency or PerLifetimeScope. Other lookup files may contain more comments that use Singleton or Transient, and those probably need the same check.

A test should resolve ThreadsStateDaemon twice from the same container and get the same instance back, and that instance should be disposed when the container is disposed. Resolving IChartDarkThemeConfiguration twice should give two distinct instances, and the container should neither track them nor dispose them.